Diary entries built outside the store, such as records brought in by the legacy importer, can't be registered with the entry collection from inside the assembly. They need to be stored and get back their new id, so imported records become real, tracked entries.

EntryCollection already knows how to store a row. Its insert path builds a value tuple from the entry's Name, Date, Category, Level, Label4 and Flagged fields, runs it against LegacyDataImporter.Connection, and returns the scalar int that comes back as the id. That path sits behind the collection's own Insert, which is not reachable from importer code. So an entry constructed elsewhere has no sanctioned way in. I don't want to duplicate the SQL building, and I don't want to widen Insert itself. Instead I'll add a small internal method, Track, that just forwards to this.Insert and returns its id. That keeps one insertion path and limits the new surface to the assembly.

DiaryEntry exposes the shared collection under several aliases (ById, Current, fsx). Adding a Tracker alias there gives importer call sites a readable entry point. I'm not sure whether Insert also adds the entry to the in-memory keyed collection or only writes the row, so that needs a look. A test should insert a fresh entry through Track and check two things: the returned id matches the stored row, and the entry can then be looked up by that id.